The confirmation dialog's request now names its button text by what it does (confirm, cancel, destructive) rather than primary and secondary. The licenses page still uses the old argument names and must follow. Its activate-plan and reset-PC-lock prompts should look and behave exactly as before.

The licenses view model builds two confirmation prompts through `_dialogs.ShowAsync(new DialogRequest(...))`. One asks to activate a plan and the other asks to reset the PC lock. Each passes the button text as the named argument `PrimaryLabel` and sets `Icon` in an object initializer. `DialogRequest` is changing its parameters to `ConfirmText`, `CancelText` and `Destructive`, and the shell's sign-out prompt already uses those names. Since these are named arguments, the old name no longer compiles here. The fix is a straight rename to `ConfirmText` with the same strings, "Activate" and "Reset PC lock".

I'm leaving the `Icon` initializer alone. The shell passes `Icon` as a named argument instead, but both forms set the same value, so matching that style is unnecessary. These calls pass no cancel text and no destructive flag, and I'm not adding either, because that would change how the dialogs look. Any other callers of `DialogRequest` probably need the same rename.

A test should confirm three things. The activate prompt shows "Activate" as its confirm text, and the reset prompt shows "Reset PC lock". Declining either prompt still returns early without doing any work.